The update-type enum's member for editing an existing record is now called `Modify`, not `Update`. Parameter-building code throughout the business objects still compares against the old name. The audit attachment class must also use the new name, so the project builds and existing records still get their `@ID` and `@UseFileDate` parameters when saved.

In `GetParametersCollection`, this class returns the base collection for some update types. For the rest it builds its own list, adding `@ID` and, further down, `@UseFileDate` only when `updateType` equals `BusinessBaseUpdateType.Update`. Both checks need to point at `BusinessBaseUpdateType.Modify` instead. The behaviour must stay identical: `@ID` and `@UseFileDate` go out only when saving an existing row. An insert must not receive them, because the database assigns the ID and there is no stored file data to keep.

I could keep `Update` as an alias member with the same value, which would avoid touching every class. I'd rather have one name for the operation, so I'm updating each comparison directly. The same one-word swap is needed in the many other business objects that branch on this value, and any remaining reference will probably fail to compile, which makes misses easy to find. A test should confirm that a modify call yields `@ID` and `@UseFileDate` in the collection and that an insert yields neither. The other parameters should be the same either way.